The About dialog shows the application name as the hard-coded Japanese text "私の家計簿". If the product is renamed or branded differently, the dialog falls out of step with the rest of the application. The dialog should show the application's actual product name, the same way it already shows the version.

Right now the dialog builds three controls. The first is a title label whose Text is the literal "私の家計簿". The second is a version label built from CommonLib.MyApplication.Version. The third is the OK button. The version already comes from a central source, but the title is typed in by hand, so it can drift from the assembly metadata. I plan to use Application.ProductName, which WinForms reads from the assembly's product attribute. That keeps the name in a single place without adding a new helper. Going through CommonLib.MyApplication would match the version line, but I'm not sure it exposes a name, and I'd have to check that first.

The label's size, font and alignment stay as they are. One edge case: if the assembly's product attribute is empty or set to something other than the intended name, the title changes or goes blank. So I still need to check the project's assembly info and make sure the product is "私の家計簿". The label is a fixed 216 pixels wide, so a longer product name could be clipped. A test should confirm that the title label's text equals Application.ProductName.